Callers have no way to ask the WebMedia video control whether it can do QSV decoding or H.265 DXVA decoding. Code that picks a decode path or a setting has to guess. There should be a simple yes/no check for each capability against the control's API.

Today this class only holds image-mode values and size constants such as FULL_WIDTH and FULL_HEIGHT. Nothing in it asks the WebMedia ActiveX control what it supports. The control itself exposes QueryFunction, which takes a function number, and QueryHevcDXVADecode. In both, a nonzero result means the feature is available. I'll add two static bool helpers, one per capability, so callers get a plain answer instead of raw ints. The QSV function number goes in a named private constant. The README notes it is not the product's value, so that should be confirmed before relying on it.

Each call creates a new WEBMEDIALib.WebMediaClass, which is simple but probably not free. Callers should likely cache the result rather than poll. Creating the COM object can throw if the control isn't registered, so callers still need a look on how they handle that. A test should pin down the mapping of zero to false and nonzero to true for both checks.